The lock listing only works when the application's database happens to have id 25. On any other database it returns nothing, so you cannot find or kill the sessions that block a table. It should list the locks of whatever database the connection is using. Separately, two query paths leave their SqlDataReader open when reading throws, which can leave connections busy.

The lock query joins the lock view to sys.objects and sys.dm_exec_sessions, then filters on l.resource_database_id = 25. That id is hard-coded, so the filter only matches one database on one server. The test works around it by creating databases until one of them gets id 25. I can filter on DB_ID() so the query follows the connection's current database, and sys.objects resolves in that same database. The optional filter on object_id(@tablename) already resolves in the current database, so the two filters agree. Once that is in place, the test can use a plain "locks" database. It should still check that the holder's lock is listed and that its session is killed.

In the two reader paths, ExecuteReader's result is a plain local variable. If reading throws before dr.Close(), or in the first method where a catch records the error, the reader stays open. I will declare both readers with a using declaration. That disposes them whenever the scope is left, and the existing Close call stays harmless. Whether the connection cleanup after these blocks depends on the reader being closed still needs a look.